The generated test workspace cannot exercise per-subtype attribute domains. Every parcel subtype validates ZONE against the same ZONES domain, so there is no fixture where a value is valid for Urban parcels but not for Rural ones. We want the workspace to give Rural parcels (subtype 2) their own, narrower ZONE domain that allows only Residential, while Urban keeps the full list. We also want one more well feature for broader point coverage. The doc comment describing the workspace should list the new domain so test authors know it exists.

NewFile builds an in-memory DataSet and writes it out as gdb.xml in a fresh temp directory. It defines PARCELS with a KIND subtype and a ZONE field tied to the coded-value domain ZONES, which has R/Residential and C/Commercial. GDB_Subtypes has one row each for subtypes 1 (Urban) and 2 (Rural), both with empty FieldName and DomainName, so neither subtype overrides any field's domain. WELLS holds two points, W1 and W2.

To model a subtype-specific domain I'll add a second coded-value domain, ZONES_R ("Rural zones"), holding only R/Residential. Then I'll give subtype 2 a GDB_Subtypes row with FieldName ZONE and DomainName ZONES_R. I could replace the existing blank subtype-2 row, but keeping it and adding a second row matches how a subtype's general entry and its per-field overrides are probably stored. The cost is that subtype code 2 now shows up twice, and code listing subtypes has to group by SubtypeCode and not count rows. That reading code still needs a look. Reusing the code R in both domains is on purpose: a lookup has to pick the domain by subtype, not just by code. I'll also update the summary comment to mention ZONES_R as the ZONE domain of subtype 2.

I'm also adding a third well, W3 at POINT (45 5), with the same null pattern as W2. It probably serves point queries that need a feature apart from the first two. Any test that asserts the well count or iterates all wells will now see three rows and may need updating.

Tests should confirm that subtype 2's ZONE resolves to ZONES_R while subtype 1 still falls back to ZONES. C should be accepted for an Urban parcel and rejected or undescribed for a Rural one, while R resolves to Residential under both. They should also check that PARCELS still reports exactly two subtypes despite the extra row, and that WELLS now returns three features with W3 at the expected location.